On Mono, picking a date of birth or a commencement date in the multi-plan form does nothing. The age box and the month box stay stale, though they update on .NET. Both pickers should refresh their dependent fields on every runtime.

Right now `dtpDOB_TextChanged` fills `txtAge` from `Today.Year - dtpDOB.Value.Year`, and `dtpCDate_TextChanged` fills `txtLSMonth` from `dtpCDate.Value.Month`. Both handlers hang off `TextChanged`. On .NET the DateTimePicker raises `TextChanged` and `ValueChanged` together, so this works. Mono's picker raises only `ValueChanged`, so neither handler ever runs there. The fix is to bind both handlers to `ValueChanged`. That event fires on both runtimes, so each handler still runs once per change on .NET and now runs on Mono too. I won't bind to both events, because on .NET that would run each handler twice. I'll keep the method names so nothing else that refers to them breaks, and I'll add a short comment on the first handler saying why it joins `ValueChanged`.

The age math stays as it is. It compares calendar years only, so a client whose birthday hasn't come yet this year is counted one year older. That deserves its own issue, not this fix. I'll still check the project for other pickers wired through `TextChanged`. A test should set each picker's `Value` and check that `txtAge` and `txtLSMonth` update, and it should run on Mono as well as .NET.